The examples stop compiling because the `Function.ToLastType` delegate types no longer live under `Science.Mathematics.VectorCalculus`; they now sit directly in `Science.Mathematics`. Every example that builds an integrator, Taylor formula, derivative or surface from a delegate needs to refer to the new location so the samples build and run again.

This Chapter 5, Section 5 example wraps `func` in `new Science.Mathematics.VectorCalculus.Function.ToLastType<double[], double>(func)` and passes it to `IntegrationMultiD` over the cube from -1 to 1. It then runs a second estimate at 10e6 samples. The `Function` holder of the delegate types has moved up to the `Science.Mathematics` namespace, so the fully qualified name no longer resolves. The fix is to qualify it as `Science.Mathematics.Function.ToLastType`. Nothing else in the call changes: the bounds, `Compute`, and appending `BestEstimation` all stay as they are.

I keep the fully qualified form rather than adding a using directive. That matches the surrounding style and avoids any ambiguity with `Science.Mathematics.VectorCalculus`. Where other examples write a bare `new Function.ToLastType`, a `using Science.Mathematics;` has to be added. The same rename is needed in every example across chapters 3, 5 and 7, including the three-parameter `ToLastType` used for the implicit function theorem. The real check is that the whole solution compiles and that the integration estimate is still near 4π/3.